Equipping a null weapon into an existing slot, which clears the slot, currently fails: the manager refreshes ammo for the slot and activates the weapon as if one were present. Clearing a slot by passing null should work cleanly, with no errors.

In the equip method, the initialization step is already guarded for the new weapon. ReplaceExistingWeaponSystemReference then swaps the slot, and after that RefreshAmmo(index) runs unconditionally. At the end, when didAddOnEquip is false, newWeaponSystem.Activate() is called. The comment there says it assumes the weapon is not null, but callers can pass null to empty a slot. When they do, Activate dereferences null, and RefreshAmmo probably reads the slot's weapon and fails the same way. I still need to check RefreshAmmo to be sure.

The fix is to put a null check on the ammo refresh and on the activation, and to update the comment. I'm leaving OnWeaponEquippedEvent firing with null, because listeners may rely on it to learn the slot was cleared. The index assignment when _activeWeaponSystemIndex < 0 also stays as it is. A test should equip null into an occupied slot, expect no exception, and get the old system back as the return value.